The code that asks an ADR6000 for its file list is hard to read because some names say the opposite of what the code does. The cut-off that decides whether an entry is reported is called "older than", but only entries newer than it get through. The parsed file type sits in a variable with a vague name, and the device context is copied into a needless local. I want the names to match the behaviour, so that the two cut-offs and the "new" rule can be checked at a glance. Nothing the device sees or the caller gets may change.

The listing request builds two cut-offs from the stored "CollectFilesSince" value. considerAllNewIfLaterThan decides IsNew. fileCollectOlderThan decides whether an entry is reported at all. The second one is set to DateTime.MinValue when old files are selected, and otherwise equals the stored time. Each directory entry is passed on only when FileTimeStamp > fileCollectOlderThan. So the variable is really a lower bound: files later than it are collected. A reader who trusts the name would expect the reverse. The sibling parameter in the entry parser is already called considerNewIfLaterThan, so the clear fix is to rename the cut-off to collectIfLaterThan. It then reads the same way as the IsNew threshold, and the existing comment about the two cut-offs can use the new name.

I could instead change the comparison to fit the old name, but the behaviour is what I want to keep, so the comparison stays. I could also fold the two cut-offs into one, since they start equal. They split when the Old attribute is selected, though: everything dated is reported, while IsNew is still judged against the stored time. Both stay, and only the name changes.

At the top of the method, _myContext is copied into a local called context and used once, to fetch "HttpTransfer". The next lines read _myContext directly. The alias adds nothing and makes it look as if two contexts are in play, so I read the transfer straight from _myContext. In the entry parser, the local named flag holds a FileTypeFlag parsed from the "type" attribute, or guessed from the url extension when that parse gives Other. fileType says what it is. The name flag clashes in spirit with the attribute flags used in the listing method, such as SelectedFileAttributes and FileAttributeFlag. The status message that reports the cut-off takes the renamed variable, and its text is unchanged.

Behaviour has to stay exactly the same. The comparison stays strict, so a file stamped exactly at the cut-off is still skipped. MinValue still lets every dated entry through. The "type" parse stays case-insensitive and still throws on an unknown name. A result flagged as current is still marked new whatever its timestamp. The related download, upload and settings tasks in this area probably carry the same kind of alias and throwaway names, so I will give them the same tidy-up while I am here and keep each one free of logic changes.

Tests should pin the unchanged behaviour:
- An entry whose timestamp equals the stored time is not reported.
- One a tick later is reported and marked new.
- With Old selected, an entry older than the stored time is reported but not marked new.
- A current entry is marked new regardless of date.
- A "type" attribute in mixed case maps to the right flag.
- A missing or Other type falls back to the url extension.